Offline claims don't sync cleanly. After the device reconnects and the queued customer order, transfer order and cycle count claims are sent to the server, they stay in the local store. The next sync sends them again. Offline cycle count claims also lose their offline count id when saved, so the stored claim doesn't point back to the count it belongs to. Each queued claim should reach the server once, and offline cycle count claims should keep their offline id.

When a cycle count is claimed offline, the code loads the offline count with both ccId and offCcId. It then calls ClaimDataAccess.SaveClaimOffline with ccId but a hard-coded 0 in the last argument, where offCcId belongs. The fix is to pass offCcId through. The upsert keeps one row per id and company, so the offline count key should be stored along with the row. How SaveClaimOffline matches on that last field still needs a look.

In the sync routine, each loop reads a set of offline claims. For each one it calls the matching RestManager claim or unclaim method, and nothing removes the row afterwards. A wholesale clear after the loops would drop rows that never reached the server if a call in the middle throws. So I'll delete each claim right after its own await returns. A new DeleteOfflineClaim in the data layer takes the locker and calls BaseConn.Delete. If a REST call throws, the catch stops the loop before that row is deleted, so it is retried next time.

A test should queue a claim and an unclaim of each kind, run the sync, and check that the store is empty. It should also make the second call fail and check that only the first row was deleted, and check that an offline cycle count claim is saved with its offCcId.